This file no longer builds against the current client libraries. Some namespaces it imports are gone or no longer needed. A type it now needs from the SDK namespace clashes by name with the client's own IClientSettingsService. The document trackers' Start method no longer accepts the named argument used when the connection is restored. The file should compile again and keep its behaviour: after a reconnect, both the user-folder tracker and the Pilot printer tracker start again and pick up documents already waiting.

On a ReconnectEventArgs message, Handle currently calls Start(startIfNotConnected: true) on _userFolderDocumentTracker and _pilotPrinterDocumentTracker. The tracker's Start no longer has a parameter by that name. The closest one it offers is processCurrent, which probably makes the tracker handle files that are already present when it starts. That is what a restart after a lost connection needs: anything dropped into the folders while offline gets imported. I will switch both calls to processCurrent: true. I still need to read the tracker to confirm that this flag really replaces the old intent and does not, for example, start work twice if the tracker is already running.

The using list also needs cleaning. Operations.TransferOperations, Client.Settings and Client.Views are either gone or unused here, so I drop them. The same goes for Client.Views in the sibling view file. I also need Welletec.Pilot.SDK. That namespace probably brings in its own IClientSettingsService, so the unqualified name becomes ambiguous. I prefer a using alias that pins IClientSettingsService to Welletec.Pilot.Client over qualifying every use, because the existing references stay readable and unchanged. Other files solve the same kind of clash the same way, for example the aliases for IApplicationSettings.

For tests, I want the project to build with no ambiguity errors. A reconnect test should check that both trackers receive Start with processCurrent set to true. It should also check that a file placed in a watched folder while disconnected is imported once the connection returns.